In the bottom navigation bar setup, the local variables that hold the button labels have names that do not match the labels they hold. Some use German words. The worst case is the one named for a "back" button, which actually holds the "StringBtnFinished" text and is passed to the finished button. A comment exists only to explain that mismatch. Anyone reading or editing this setup can easily wire the wrong label to the wrong button. I want each label variable named after the resource key and the button it feeds. Behaviour must stay exactly the same.

The initialisation block reads four strings from the PAGEBOTTOMNAVIG_COMMON resource dictionary through LanguageResourceManager.GetRDEntry, cast with "as string" so that a non-string entry gives null. It then hands each string to a NavigBottomParameter for SetBtnAbort, SetBtnCommit, SetBtnFinished and SetBtnNext. Each parameter also gets Visibility.Visible and the flags true, false, false. The wiring itself is correct today. The trouble is that the names lie about it. resNavigBtnAbbrechen holds "StringBtnAbort". resNavigBtnFertig holds "StringBtnCommit", although "Fertig" reads more like "finished". resNavigBtnZurueck, named for "back", holds "StringBtnFinished" and goes to the finished button. The comment above it exists only to warn about this.

My fix is a pure rename. The variables become resNavigBtnAbort, resNavigBtnCommit and resNavigBtnFinished, matching both the key suffix and the setter. resNavigBtnNext already follows that pattern. The warning comment then has nothing left to explain, so I drop it. I keep the general comment about the null-on-non-string behaviour and the one about pages adjusting the buttons later through SetButtonNavigation.

I considered two alternatives. One is building the parameters inline, which saves the locals. Another is a small helper that takes the key, which cuts the repeated GetRDEntry call. Either would be a larger reshaping than the problem needs, and it would mix a cleanup with structural change. Keeping one local per label, named in English to match the key, is the smallest edit that removes the confusion. It also stays consistent with the existing resNavigBtnNext line.

The values passed to each setter must not change. Abort still gets "StringBtnAbort", commit gets "StringBtnCommit", finished gets "StringBtnFinished" and next gets "StringBtnNext". The visibility and flag arguments stay as they are. Because the variables are locals, nothing outside this block should refer to them, though a quick search for the old names is worth doing. A test, if one exists or is added, should check that each button's label equals the entry for its matching key. It should also check that a missing or non-string entry still comes through as null.